Opening a visitor's consultation history always marks that visitor as under examination. That is wrong when staff only want to look at past records, for example to check earlier notes, because it corrupts the waiting-list status. Viewing history should not force a status change unless an exam is actually starting.

Right now OpenConsultHistory first checks global::w.e.xhk() and returns if it fails. Otherwise it resolves the karte number with GetKarteNoByVisitorId, then unconditionally calls ChangeVisitorStatusById with VisitorStatus.UnderExam, and then opens the karte through MDIParentStart and the customer info form. So every path that just wants to show the history also moves the visitor into UnderExam. The fix is to make the status change optional.

I'll add a parameter that defaults to true, so existing callers keep flipping the status exactly as before. Only the new read-only entry points will pass false. That is less churn than splitting the method in two, and the karte-opening sequence stays in one place. The early return on xhk() still runs first either way. The caller for view-only access probably needs wiring in another handler. Tests should check two things: the default call still sets UnderExam, and the false path leaves the status unchanged while still opening the karte.